The capture view model in SigmaStudio no longer builds against the current shared type definitions. It still refers to payload, package-mode and project-state values that were renamed or merged there, and to a namespace it no longer needs. The capture window should build again and keep working as before. The RAM view should still pick out memory payloads. Calibration and device-compile packets should still show as a read or a write. Controls should still be disabled while the project is busy compiling and enabled again otherwise. This unblocks the build for everything that depends on the view.

Right now the capture view model filters entries for the RAM display type by comparing `PayloadType` to `EPayloadType.RAM`, in both the per-sender and the unfiltered branches. It registers the RAM display type when an incoming packet carries that payload. It relabels Calibration and DeviceCompile packets as `EPackageMode.Read` and `EPackageMode.Write`. It disables controls when the project state is `EProjectState.compiling`. The other view models being brought in line show what the type definitions now hold. Payload kinds collapse into `EPayloadType.Data`. Read and write modes are `EPackageMode.ReadRequest` and `EPackageMode.MemWrite`, with the former WriteII folded into MemWrite by the sequence view. The busy state is `EProjectState.Processing`. None of the old names resolve any more, so this file stops compiling.

The fix is to map each old reference onto its current counterpart rather than invent new categories. `EPayloadType.RAM` becomes `EPayloadType.Data` in the two filter branches and in the packet handler that adds the RAM display type. Read becomes ReadRequest in `GetPacketMode` and `GetPacketStatus`, and Write becomes MemWrite. The compiling check becomes Processing, which matches how the parameter window now treats Processing as the compile state. I also drop the `DortaTor.SigmaStudio.DAWFramework` using, which this file probably no longer needs; I'll confirm by building.

There are edge cases I want to state plainly. Since `Data` is now also the payload type that the parameter window and sequence view send, the "RAM" display filter will probably match more than memory traffic from now on. The capture view no longer has a distinct RAM kind to separate on, so this is the nearest equivalent. The packet handler's `if` chain checks `Data` in its `else if` branch. The earlier branch needs a look: if it tests a payload value that also maps to `Data`, the RAM branch could become unreachable. The status and mode columns will now print "ReadRequest" and "MemWrite" where they used to print "Read" and "Write". Anything that parses those strings, such as the sequence view's switch on "Write"/"WriteII"/"Read" when importing capture entries, needs checking. It may need to accept the new names, or the import may quietly fall back to its default mode.

Beyond this file, every other consumer of these enums has to move at the same time for the solution to build. That includes the parameter window, the sequence view and the Sigma300 core schematic, along with anything else still using the old names. I'll rebuild the whole solution rather than trust a search.

A test should pin down four things. A Data payload with the RAM display type selected is returned, newest first, by both the filtered and unfiltered views. `GetPacketMode` maps Calibration to "ReadRequest" and DeviceCompile to "MemWrite" and leaves other modes as their own names. `GetPacketStatus` returns "ReadRequest" for Calibration and ReadRequest modes and the state name otherwise. A Processing project state sets `IsControlsActive` to false.